The connect and disconnect paths, along with a few related spots, carry redundant temporaries and conversions: the link and progress dialog are copied into locals before use, and the remote port is wrapped in an extra conversion. The disconnect code is inconsistent, checking and sending through a local copy but closing through the field. The code should be simplified so it reads plainly and uses one reference throughout, without changing what is sent or when.

On connect, the code passes `currentConCfg.iRemport` through `Convert.ToInt32` before calling `ipConnect`. That field is probably already an int, so the conversion does nothing and I can pass it directly. If it turns out not to be an int, the compiler will tell me. On disconnect, `ptrIpCom` is copied into `pIpCom`. The code then does the null check, compares `bConnected` and sends command 324 through the copy, but calls `IPCommClose` on the field itself. `dlgProgress` is copied into `pDlgPrg` the same way. Mixing the copy and the field is confusing. I'll use the fields directly, so the check, the send and the close all go through `ptrIpCom`, and I'll drop the comment about reading the link once.

One thing I need to check is whether anything can reassign `ptrIpCom` or `dlgProgress` between the check and the calls. `tmrIpComm` is disabled first, which probably rules out the timer path, but I'll confirm no other handler touches these fields. The same kind of cleanup applies elsewhere: the `checkRandA`/`createSessionKey` locals, the `l_Settings` alias, and the explicit decimal cast for `numRemotePort.Value`, where the int-to-decimal conversion is implicit. A test should confirm that disconnect still sends 324 before `IPCommClose`, hides rather than closes the progress dialog, and that connect uses the configured port unchanged.